Two time-attack bugs. First, the recorded first-streak time holds the time at the end of the most recent streak, not the first one. Second, if the run ends while the next phase is still being prepared, the run does not reliably stay finished, because pending round logic can carry on. A finished run must stay finished, and the first-streak time must mean what its name says.

Today doStreak copies firstStreakTimer into firstStreakTime at every streak end. The timer keeps counting every frame until the round ends, so later streaks overwrite the value with a later elapsed time. The comments describe this as intended, but the field name and its use say otherwise. I'll guard the copy so it only happens when streakActivatedCount is still 0. That check happens before the increment, so the guard catches exactly the first streak. I'll fix both comments to match. Resetting the timer or adding a flag would also work, but the existing counter already carries this information.

The finish path instantiates the death shockwave, sets state to TimeAttackFinished, and force-stops any active streak. Coroutines from the phase transition keep running, though, so the state can probably be moved on after the run has ended. I'll call StopCoroutines right after setting the finished state and before the streak is force-stopped. I still need to check that this doesn't interrupt anything forceStopStreak relies on.

The test should put the scene into PreparingNextPhase by landing a hit, then drain energy to zero and wait. It should assert that the state stays TimeAttackFinished and that nothing is written to the output.